The UI code around rooms, chat and player screens is hard to read. Success checks compare error codes against a bare 0. Some parameter and flag names are unclear: `tick`, `T`, `P`, `IsTrue`, and a `bDirty` flag that really means "refresh in progress". The room chat list also has a cast that adds nothing. I want these cleaned up so intent is obvious, with no change in behaviour.

In the room chat list, `Init` and `UnInit` fetch the room channel with `GetChatChannel(ChatType.Room) as IChatChannel`. `GetChatChannel` probably already returns `IChatChannel`, which makes the `as` redundant. I need to confirm that return type, because if it returned a base type, dropping the `as` would stop the code compiling. The null behaviour should stay the same: `Init` still dereferences without checking, and `UnInit` still guards. `OnLeaveRoom` clears messages only when `code == 0`. I'll compare against a named `ErrorCodes.OK` instead, which must equal 0 so success detection doesn't shift. `OnNotifyBeforeLeaveRoom` takes a bool named `tick`, which reads like a typo for "kicked". I'll rename it `kickedOut`. C# delegate binding ignores parameter names, so the `OnNotifyBeforeLeaveRoom` subscription is unaffected.

The same cleanup applies across the other UI views: the `Code == 0` checks, `T` becomes `type`, `P` becomes `player`, and `IsTrue` becomes `rankUnlocked`. `bDirty` becomes `bRefreshing`, since it only suppresses the sex and age handlers while `Refresh` sets the widget values. Its doc comment must follow the rename. I'll leave the `Debug.Log` text alone. A test should confirm that `ClearMessages` runs only on a successful leave and only for our own user ID. It should also check that setting toggles or the dropdown inside `Refresh` sends no modify request.